The dialog service's result enum now spells its confirm value as OK rather than Ok. Every caller that still compares against DialogResult.Ok must follow, or the code no longer builds. Confirming a dialog must keep behaving exactly as before.

This file checks a dialog's result against DialogResult.Ok in two places. In the first, only a confirmed dialog sets UpdateUrl to the community page, and Cancel or closing the dialog does nothing. In the second, the code checks lResult before resetting the wait cursor. Since the enum member is now OK, both references fail to compile.

I could keep an obsolete Ok alias on the enum. I would rather move every caller to the single spelling so the old name doesn't linger. The same edit is needed in the dashboard designer, subset control, theme, color picker and ad-hoc planner callers, and probably in more files after a project-wide search.

The comparison logic stays the same. I should still confirm that OK keeps the value the service returns on confirm. A test should pin down that OK opens the community page and that Cancel or close does not.